When sending a document by email from the edit screen, a failure while the attachments are generated leaves the progress dialog open forever. Because the entry point is an async void method, the exception also goes unhandled, so the user is stuck and gets no explanation. The dialog should always close, and the user should see an error notification that the send failed.

Right now the static Send opens a progress dialog through DialogManager.ShowProgressAsync, sets it indeterminate, awaits _getEmailAttachments, and only then calls loader.CloseAsync. If attachment generation throws, CloseAsync never runs and the MetroWindow stays blocked behind the spinner. The override Send is async void and awaits the static Send with no guard, so the exception escapes onto the dispatcher with no handling, probably crashing or silently failing. I wrap the loader work in try/finally so CloseAsync always runs, and declare generatedFilePaths before the try so _sendEmail can still use it after a successful run. I keep _sendEmail outside the try, after the dialog closes, as it is now.

In the override I catch System.Exception and call NotificationAlertManager.Send with "Attenzione", "Errore Invio" and NotificationType.Error, matching how the app probably reports errors elsewhere. I leave the static method's signature alone, so other callers that may pass an add view model still get the exception and the closed dialog. A test should make _getEmailAttachments fail and confirm that the dialog closes and the error notification appears.